The shared routine that turns challan query rows into RT01 records also takes an account number that, when given, overrides the account_no read from each row. Only the IB OLTAS export needs that override; the month-based listing has to pass a meaningless null. This hides a caller-specific rule inside a generic mapper and makes the account-number logic hard to follow. The mapper should simply reflect the row, and the IB OLTAS export should own its own rule for which account number each record gets.

Today ToRT01List takes a DataTable and an accountNo, and sets item.AccNo to accountNo ?? the row's account_no. The month-based listing passes null, so it always gets the row value. GetIBOltasfile passes null for the KB group and the supplied accountNo otherwise. It then loops over the list and fills in accountNo wherever AccNo is empty. So the account rule is split between the mapper and its one real user, and understanding the outcome means reading both.

I'll drop the parameter so ToRT01List always reads account_no from the row. I'll fold the override into the loop GetIBOltasfile already has: when !isKBGroup, or when AccNo is empty, assign accountNo. The other option is to keep an optional parameter on the mapper. That would keep the hidden override alive for future callers. Keeping the helper a plain row mapper is clearer, and the month caller no longer needs its null argument.

Edge cases need checking against the old behaviour. For the KB group it is unchanged: the row value is kept and accountNo fills only blanks. For non-KB with a non-null accountNo, every record still ends up with accountNo. One case differs. If a non-KB caller passes a null accountNo, the old code fell back to the row value, because null ?? row applied and the later fill was null anyway. The new code sets AccNo to null. Callers probably never pass null there, but I should check. A test should pin three things. KB records keep non-empty row accounts and get accountNo only when blank. Non-KB records all carry accountNo. The month listing returns row account numbers untouched.